The panel with the "Front End Signal..." soft key sets that key up twice. It can show two keys in the same spot, or one press can open the signal screen twice. The panel should have one key that responds once per press.

The constructor builds _frontEndSignalKey, hooks Click to OnSignalClick and adds it to the panel. Right after that, a second block does the same work again. It calls SoftKeyInfoFactory.CreateInstance on the same field, sets the same name, the BlankTwoLine style, position 3 and the "Front End" / "Signal..." labels, subscribes OnSignalClick again and calls this.Add again. If the factory returns the existing instance, the panel holds one key with two handlers. If it returns a new one, the panel gets a second key at position 3 and the first stays on the panel too. It is probably a copy-paste slip, and either way it is wrong.

I am deleting the second block and keeping the first. I am not adding a guard against double subscription, because nothing needs to run twice. Before deleting, I need to check that the first block really sets the same position, style, labels and help context. Otherwise the visible key would change. The _ytf key set up after it stays as it is. A test should find exactly one key labelled "Front End Signal..." on the panel and check that one press calls OnSignalClick exactly once.